Two places in the borrow-creation page's code-behind reach into data grid rows through explicit `(TableRow)` casts, where the grid item is already a row type that exposes `Cells` directly. The redundant casts clutter the code and suggest a type mismatch that does not exist. The wanted outcome is the same behaviour with plain, direct cell access.

Right now, when a row is selected, the handler works out the column index with `UIUtil.GetIndex` for `strShowFileds[0]`. It reads that cell's text through `((TableRow) DataGridPro1.theDataGrid.Items[i])` and then navigates the frames with the URL-encoded number. `DataGridPro1_ItemDataBound` does the same kind of cast on `e.Item` before taking `Cells[2]`, and then swaps the "OP" text for a display label. Both `Items[i]` and `e.Item` are `DataGridItem` values. `DataGridItem` derives from `TableRow`, so `Cells` is already there, and the upcast does nothing apart from making the reader wonder whether the types differ.

I'm simply dropping the casts. Rewriting the cell lookup, for example by finding cells by name, would reach past this cleanup. Runtime behaviour is unchanged: the same cell indices, the same text comparison, the same frame navigation. No other file needs editing. The edge cases stay as they are, such as an index that is out of range or a header or footer item in ItemDataBound with fewer cells. A quick check is enough to confirm it: the selection still loads the right number into the frames, and "OP" rows still show the replaced label.